The scorched-level spawn code works, but it uses bare numbers for enemy types: 21 as the type count, and 8 to 14 as the range that is placed through spawners. The same spawner range is also hard-coded where single enemies are placed in another file. If the enemy type enumeration changes, these places silently go out of step. They may skip new types or route the wrong ones. The count and the range should follow the enemy type definition itself, with no change in behaviour today.

When the spawn counters are reset, the loop walks 21 slots and clears `s_count_enemy` and `s_max_enemy`. `ScorchedSpawnComplete` loops over the same 21 slots. Inside it, any type with `ii > 7 && ii < 15` goes to `CreateEnemySpawner`, and everything else goes to `CreateEnemy`. The only link between 21, 8 and 14 and the real types is the comments. The other placement path does the same with `(int)et >= 8 && (int)et <= 14`.

I'll write the loop bound as `(int)EnemyType.NUM_ENEMY_TYPES` in both loops. The spawner test becomes an inclusive range from `EnemyType.CHASER` to `EnemyType.MINISPIN`. In the other file I compare the enum values directly, with no int casts. This assumes the enum puts CHASER at 8 and MINISPIN at 14, with every spawner type between them, and that the count is 21. I need to confirm that against the enum, because otherwise behaviour changes. I also need to check how `s_count_enemy`, `s_max_enemy` and the position and rotation tables used through `EnemySlot` are sized. If they are declared with a literal, the loop bound can outgrow them. The comments that still quote 21 and "8 to 14" need a look too. While I'm here, I'm dropping the redundant `(float)` cast on `r` in the `CreatePlayers` call. Multiplying a float by it already promotes, so the angle is the same.

A test should check that types 7 and 15 are created directly and that types 8 and 14 go through `CreateEnemySpawner`, in both files. It should also check that clearing resets every type slot, including the last one.